The friend-screen tests only cover tables holding friends, so nothing checks what happens when a pending request sits ahead of a friend in the player's friend table. In that case the sent-requests list should still show the requested player with their weapon's skill, and tapping the friend's row in the ranking should open that friend's profile, not the requested player's or an empty one. This mixed ordering is common in real play, and a mismatch between a ranking row and the profile it opens would be confusing. The suite needs coverage for this case.

The existing tests in FriendTests walk through applying, accepting, the ranking, the friend information screen and refusing a request past the rank's friend places. Each one builds a friend table holding only friends, or a single link. Nothing covers a table where a Requested link comes before a Friend link. That ordering matters because the ranking shows only friends and the player, so its rows do not line up one-to-one with the table. The profile screen, as I read it, looks the player up by index in the whole table. If a ranking row handed over its own row number, the tap would land on the request instead of the friend. The sent-requests list has the same concern from the other direction: it has to pick the Requested entry out and describe it correctly.

I am adding a test and leaving the production code alone. The aim is to pin down the behaviour that should already hold, not to rework the screens. If the test fails, that points at where the index translation goes wrong, probably in how the ranking row passes its index to the profile. That would still need a look. In MenuFlow.Login I set up a requested user, "申請先", who has 木の杖 equipped through EquipmentOf(1).Weapon and AddContainer(1, …), then a friend, "イクセル". They go into u.Friends in that order, request first.

The test runs two passes through the scene. First it opens MM_FRIEND at MAIN_MENU, taps Menu_2 and runs to APPLICATION_LIST. There it asserts that the SkillName label reads "フレイムショット", which proves the request row resolved the right user and that user's weapon. Then it reopens the scene, taps Menu_4 and runs to RANKING_LIST. It asserts the FriendRanking Name is "イクセル". Next it taps that ranking row and runs to FRIEND_INFO, and asserts that LabelUserName is "イクセル". The last assertion is the key one. If the wrong index were used it would show "申請先" or fail to resolve. Putting the request first is the edge case that makes row and table indices disagree. It runs through Isolated.Run like the other tests, so the users it adds do not leak into other tests.

I also extend the class header comment, which narrates the flow the tests cover, so it mentions the sent-requests list and the ranking row opening the friend's profile. The docstring on the new test explains that the profile reads the row's index in the whole table, so a later reader can see why the request has to come first.